On the full-screen chart, turning on the crosshair's distance measure shows a distance once, but the text does not follow it afterwards. When the measured point is dragged, the period distance and pips/points stay at the first values, and they may not even appear or clear in step with the measure being turned on or off. The distance label should always show the current period distance and pips or points while the measure is on, update as the user drags, and be empty when the measure is off. Otherwise the measure tool gives stale, misleading numbers.

Right now the distance text is bound with a single BindOneWay whose source expression ends at vm.ChartToolsPanelViewModel.ChartCrosshairToolsPanelViewModel, the panel view model object itself. The setter then reads IsDistanceMeasureActive, PeriodDistanceString and PipsOrPointsString from that object. The other bindings next to it, for the on and off buttons, end at a property, IsDistanceMeasureActive, and those do follow changes. So the binding probably fires only when the crosshair panel view model reference changes, which practically never happens. When the three properties inside it change, nothing reruns the setter. That explains a distance that stays at whatever it was at binding time.

The fix is to let the text be refreshed by each value it depends on. I'll bind the same TextView three times, with source expressions ending at IsDistanceMeasureActive, PeriodDistanceString and PipsOrPointsString. Each callback ignores the single value it receives and calls one private helper that computes the text from all three. The helper reads the crosshair panel view model through DataContext at call time, so whichever property changed, the text is built from the latest values of all of them. If the measure is active, it shows the period distance, a space, and the pips or points string; otherwise it shows an empty string. That is the same formula the current setter uses, now kept in one place.

I could instead add a combined display-string property to the crosshair panel view model and bind to that. That would need the view model to raise change notification for the combined property whenever any of its inputs change, and it would put Android formatting into shared view model code. Keeping it in the view stays local to this screen and matches how neighbouring bindings already target single properties.

Edge cases: turning the measure off must clear the text even if the distance strings keep their old values, which works because the IsDistanceMeasureActive binding reruns the helper. Turning it on must show the text straight away without waiting for a drag. The strings may change one after the other during a drag, so for a moment the text can mix a new period distance with an old pips value. The next callback corrects it, which is fine. DataContext is probably set by the time the bindings fire, since they are driven from it. Dragging the measure point before the first bar or past the last one reads the data series out of range, which gives Missing (NaN for a numeric series), and the magnetic strategies skip it. That path is already handled by the data series alongside this change.

A test should open the full-screen chart and turn the crosshair on. It should wait for the crosshair to have pixel coordinates, then turn the distance measure on and wait for a non-empty distance text. It should then drag and assert that the text differs from the first value, which is exactly what the current binding fails to do. It should finish by turning the crosshair off.